The engine job tests repeat the same scene setup over and over. Nearly every test that needs a level builds a floor box, places the player and creates the managers by hand, and the door test wires up its own door, animation clips and sounds instead of using the shared rig. The copies have already drifted: one floor is a different size from the rest. I want these tests to share one way of building a standard level and a standard door, and to assert more compactly, so the tests stay consistent, read in a few lines, and are cheaper to change later.

Six tests in this class open their `Load` callback with the same three steps: `Rigs.Box("Floor", ...)` with a "Solid" layer, `Rigs.Player(at)`, and `Rigs.Managers()`. Most use a 40 by 40 floor, but the camera shake test uses a 20 by 20 one, with no sign that the difference matters. The door test builds a `Door_Animator` from scratch on a GameObject with `Animation` and `AudioSource`, with its own clips of 1.5 and 1 seconds and its own open and shut sounds, even though `Rigs` already provides a door. All of this repetition buries what each test is really about.

I'll add a small static helper next to `Switch()` that builds the floor, the player at a given spot and the managers, and returns the `Player`. It takes only the position, since that's the one thing that varies. I'd rather not give it floor size or layer parameters; every caller can use the 40 by 40 floor, and if the shake test's smaller floor really mattered it would show up as a failure. I'm keeping the helper in this class rather than moving it into `Rigs`, because nothing outside these tests needs it yet.

The order changes slightly in a few places. In the wall tests, the wall box now goes before the floor, player and managers, and that should be harmless. In the sun shafts test, `Rigs.Managers()` used to run after `SunShafts` was added to the player's camera; now the managers exist first. If a manager scans cameras or image effects when it starts, this could change what it finds. I think it's fine because the whole callback runs within one `Load`, but this test is the one to watch when I run the suite.

For the door, I'll call `Rigs.Door(Vector3.zero, replies.gameObject, null)`. Passing the null keeps the old shape of the `switches` array, with one real switch and one empty slot. Since I no longer own the clips, the assertions compare against `door.openAnim`, `door.openSFX` and `door.shutAnim` instead of locals. The timing has to follow the rig's clip lengths instead of my old 1.5 second open clip. The old checks sat at 1.4 and 1.6 seconds. The new ones go to 0.9 and then 1.1, which assumes the rig's open animation is about one second long. I still need to check that in `Rigs.Door`, and check that the shut clip finishes within the 1.1 seconds the last step allows. If the rig starts the door shut by default, as the old `door.shut = true` did, the first activation still opens it.

What the test has to pin down stays the same. Activating a shut door plays the open animation and sound together. No reply goes out and `shut` stays true until the clip ends. Then exactly one reply arrives with `wayPoint` 1, `shut` flips, and the animation stops. A second activation plays the shut clip and sends the second reply. `Host.Errors` stays empty throughout.

I'll also merge related boolean checks into single asserts, for example `replies.count == 1 && replies.wayPoint == 1 && !door.shut`. In the wall-blocked CCTV test, `targeted` and `IsDead` become one `Assert.False`. The cost is less precise failure messages, since the old "targeted" and "dead" labels go away. I accept that because the setup that caused a failure is now short enough to read at a glance.